The camp-top tests only cover the Tutorial and Options buttons, and their list of shipped panels leaves out the map background and mission select screens. Now that those prefabs ship, the tests should build them and check that the Mission button opens its screen and returns to the top.

The test fixture keeps a `shipped` array of panels whose prefabs exist, and `BuildHome` probably uses it to decide which panels get built. Right now it lists CampTop, ScreenTitle, Tutorial and OptionsTop. The navigation test walks a list of (button, screen) pairs: it presses each CampTop main button, expects that screen to open, then cancels and expects focus back on the same button. Mission is only the starting selection (`at` begins at `MainButtonIndex.Mission`) and is never pressed. Now that the mission select flow ships, that gap should close.

I'll add `Panel.MapBackground` and `Panel.MissionSelect` to `shipped`. Mission select probably needs the map background behind it, which is why both go in. Then I'll put the Mission/MissionSelect pair first in `screens`, so the loop presses the button that is already selected. The test should then confirm three things: pressing Mission opens MissionSelect, Cancel comes back to the top with Mission selected, and the later Tutorial and Options steps still move the selection from there. No production code changes.